The client no longer builds because the storage and container enums it uses have been renamed to readable names. This helper still compares against the old collab-space members. It needs to compile against the new names and keep finding a storage item's parent collaboration space as it does today.

The helper has three places that look for a collaboration space. GetParentCollabSpaceId returns the item's own Id when its ItemType is the collab-space member. The other two checks search the containers list, or the path, for the first entry of that type and return its Id. The enums behind these checks have been renamed from terse or abbreviated members to descriptive ones, across StorageItemType, ContainerType and related enums. So the old CollabSpace members probably no longer exist, and the file fails to compile.

The fix is to point each comparison at CollaborationSpace in both StorageItemType and ContainerType. The logic stays the same: the early return, the FirstOrDefault lookups and the null-conditional Id all remain. I'm renaming the references rather than adding aliases so the enums stay clean. A test should check that a collaboration-space item returns its own Id, and that a folder inside one resolves to the ancestor's Id through both the container and path routes.